The period line for the ##Mau_01B-HSB-166## marker prints the wrong values. The batch number appears as the month and the month appears as the "from" year. The printed form should read "Từ tháng" with the report's month and year, and "đến tháng" with the same month and year, so that issued documents state the correct period.

Right now the replacement for ##Mau_01B-HSB-166## formats "Từ tháng {0} năm {1} đến tháng {0} năm {2}" with ms.Dot, ms.Thang and ms.Nam. Placeholder {0} is ms.Dot, the batch, so both month slots show the batch number. The "from" year is {1}, which is ms.Thang, the month. Only the "to" year, ms.Nam, is correct. The placeholder indices are shifted by one against the intended fields.

I am fixing only the indices: the month slots become {1} and the year slots {2}, so both halves show ms.Thang and ms.Nam. I am leaving ms.Dot in the argument list. string.Format ignores an unused argument, and the call then stays symmetric with how the model is passed elsewhere. Dropping it would mean renumbering every placeholder. A test should build a model where Dot, Thang and Nam are all different values. It should then check that the rendered text contains that month and year twice, and that the Dot value does not appear in this sentence.